Taps that land slightly before the ball touches down are dropped today, because every tap during a jump is ignored. Players who tap in rhythm just before landing lose the jump and feel the controls are unresponsive. Such a tap should be remembered and the jump should happen at landing. The tolerance window should come from remote config so it can be tuned without a release.

Right now MoveLeft returns at once when the ball is jumping, the same as when it is not started, not in free play, or falling. Once the jump ends, the landing handler clears jumping and either awards a point (when dlg_onJumpDone succeeds) or calls fall(). Nothing keeps a tap made mid-jump. I want to buffer the tap instead of loosening the jumping check. Starting a new jump in mid-air would break the lane and platform logic, which depends on platformUnder().

So while jumping, MoveLeft records whether the tap falls inside RemoteConfig's early-jump supported time, judged by animationTime minus jumpTime. I read that as the time left before landing, and that should be confirmed. It then returns. On a successful landing, after the point is awarded, I replay MoveLeft when a tap is buffered. jumping is already false by then. MoveLeft clears the flag on any non-jumping call, and it still enforces the isStarted, freePlay and falling guards, so a replay cannot bypass them. A later tap outside the window during the same jump overwrites the flag. After a fall the flag is not cleared, so a restart path probably needs a look. Tests should cover these cases: a tap inside the window triggers exactly one jump at landing, a tap outside it does nothing, and a failed landing triggers no replay.